The generated `XRootNamespace` classes across the velsara.cz schema namespaces (addressbook, payment, pohoda, offer and others) all share the same load-and-validate logic. Each one names its locals differently: `xDocClass`/`xmlRoot` here, `rootObject`/`assigned` in payment, `doc`/`obj` in pohoda, `obj`/`result` in offer. Some of these names mislead. `rootObject` is used for the wrapper even though the wrapper has a field of that name, and `doc.doc` reads badly. We want one consistent, descriptive naming across every `Load` and `Parse` overload so the copies read alike and can be compared at a glance. Behaviour must not change.

Each `Load` and `Parse` overload in this class follows the same steps. It creates an empty `XRootNamespace` and fills its `doc` field from `XDocument.Load` or `XDocument.Parse`, with or without `LoadOptions`. It passes `doc.Root` to `XTypedServices.ToXTypedElement` together with `LinqToXsdTypeManager.Instance`. If the result is null it throws a `LinqToXsdException` with the message "Invalid root element in xml document." Otherwise it stores the result in `rootObject` and returns the wrapper. In this file the wrapper local is `xDocClass` and the typed element is `xmlRoot`.

These names are not wrong, but they do not match the sibling files, which do exactly the same thing under different names. In payment, the wrapper local is called `rootObject`, so the code assigns `rootObject.rootObject = assigned`. That shadows the field name and hides which object is which. In pohoda, the wrapper is `doc`, which produces `doc.doc.Root`. Because the logic is identical everywhere, the different names are pure noise. They make it harder to check that the copies have not drifted apart, and easy to miss a copy that really does differ.

I will use `root` for the `XRootNamespace` being built and `typedRoot` for the typed element. `root` matches the class name and clashes with neither field, `doc` or `rootObject`. `typedRoot` says the element is the typed form of `doc.Root`, which is more precise than `xmlRoot`, `assigned`, `obj` or `result`.

The obvious alternative is to move the repeated body into one private helper that takes the loaded `XDocument`. That would remove the duplication. But these classes are laid out like generated output, and the other namespaces would each need the same restructuring. The aim here is only to make the copies read the same. A rename keeps every public signature, the exception type and the message text unchanged. It also leaves formatting alone: the `return (root);` parentheses in payment and the object-initializer style in offer stay as they are.

Only local identifiers change, so behaviour cannot change. The null check still runs before `rootObject` is assigned, so a document whose root has an unknown name still throws rather than returning a wrapper with a null typed root. Malformed XML still fails earlier, inside `XDocument.Load` or `XDocument.Parse`. I need to apply the rename to all seven overloads in this file: the `string` and `TextReader` `Load` overloads with and without `LoadOptions`, the `XmlReader` overload, and both `Parse` overloads. The same applies to the matching methods in payment, pohoda, offer and the remaining namespace files, including the `Load(XmlReader)` and `Parse` overloads further down each one. The comments explaining the null mapping stay, because they still describe the code accurately. I should search for any leftover `xDocClass`, `assigned` or `obj.rootObject` to make sure no overload was missed. Any other files in the project that copy this pattern probably deserve the same look.

Existing tests should pass unchanged. If there are none, they should cover three cases for at least one `Load` and one `Parse` overload. A valid root from this namespace loads with a non-null typed root. A document whose root element name is unknown throws `LinqToXsdException` with exactly "Invalid root element in xml document." Malformed text fails with the XML parser's own exception, not the LinqToXsd one.